The updater leaks resources in several places. When it checks the FTP server for the latest version metadata, the web client, the download stream and the XML reader are never released, and the same kind of leak happens when reading local info files and when controlling the Windows service. The updater can run repeatedly or stay alive for a while, so these handles and connections should be freed deterministically, including when parsing throws. Behaviour should otherwise stay the same: the same Version, ReleaseNotes and ReleaseDate values, and the same fallback date.

Right now the FTP metadata check creates a WebClient, calls OpenRead on the resolved storage path joined with METADATAVERSION, and wraps the stream in an XmlReader. Nothing is ever disposed. If XmlNode.Parse throws, or one of the FirstOrDefault lookups returns null and the .Value access fails, control jumps to the catch. The stream and the underlying connection then stay open until the finalizer runs. Even on the success path they are only released by garbage collection.

I'll put the three objects in stacked using statements so they are disposed in reverse order whether the body succeeds or throws. The existing try/catch stays around them, so errors are still caught in the same place. I'm choosing using over an explicit Close in a finally because it needs less code and cannot miss a path. The parsing logic stays exactly as it is. That includes the nodes.Count() == 1 check and the new DateTime(2000, 1, 1) fallback when ReleaseDate doesn't parse. A missing child element still throws a null reference, as before. Fixing that is a separate matter.

The same pattern fixes the other files. The FileSystem info reader should use using around File.OpenRead instead of a manual Close that is skipped on exception. Both ServiceController instances should be disposed. During install, the service restart should go in a finally so a failed backup or install doesn't leave the service stopped. For a test, I'd pin down that the parsed values are unchanged for a valid metadata document. I'd also check that a malformed document still reaches the catch without leaving the stream open.